FileUtils.ExistsDir and ExistsFile currently return nothing, so callers cannot use them to ask whether a path exists. They should report existence as a boolean. The tests should then check saved and copied output through these helpers rather than calling the framework directly.

Right now ExistsDir and ExistsFile in FileUtils are declared void. They call Directory.Exists and File.Exists and discard the result, which makes them useless. Because of that, the CryptoFileTests check that failed saves leave nothing behind by calling File.Exists directly. The copy test calls Directory.Exists to confirm the excluded "skip" directory was not copied. I'll change both helpers to return bool and pass the framework result straight through. There is no extra logic, so behavior matches the framework calls exactly. Any existing callers compile the same way, since they ignored a void return anyway.

In the tests I'll switch the e.bin check and the skip-directory check over to FileUtils.ExistsFile and ExistsDir. A negative assertion on its own can't tell a working helper from one that always returns false. So I'll also assert that ExistsDir returns true for the copied "keep" directory. That pins down both outcomes of the helper and confirms that CopyDirectory copies non-excluded subdirectories.